Several names in the import view model are misspelled or misleading. The alignment visibility property reads "Alignmnent", the backing field for the pivot method reads "Pivod", and the constructor's local for the working database is called as if it were a transaction. The typos make the code harder to search and easy to mistype in bindings. I'd like these names corrected to IsVisibleAlignment, a pivot-method field spelled properly, and a database local that says what it holds. The import dialog should behave exactly as before, with the alignment controls still hiding and showing with the track-based setting.

The model keeps the pivot method in a private field named _PivodMethod. A public property reads and writes it and raises a change notification. For track-based imports there is a Visibility property, IsVisibleAlignmnent, backed by _isVisibleAlignmnent. The IsTrackBased setter sets it to Hidden when the import is not track based and Visible otherwise, then raises a notification by passing the literal string "IsVisibleAlignmnent". In the constructor, HostApplicationServices.WorkingDatabase goes into a local called dbTrans. That local is only used for LayerZero when a stored alignment or profile layer name is blank or not in AllLayers.

None of this is a behaviour bug. The problem is the names. "Alignmnent" and "Pivod" are typos, and a search for "Alignment" or "Pivot" will not find them. dbTrans suggests a transaction when the value is a Database. The fix is to rename them: _pivotMethod, which also moves the field to the lower-camel style the other private fields use; IsVisibleAlignment with _isVisibleAlignment; and db. The constructor comment that names the visibility property gets the new spelling too.

The two private renames are mechanical, and the compiler will catch any use I miss. The public property is different. IsVisibleAlignment is almost certainly bound from XAML, and a binding path is a string the compiler never checks. If a view still binds to IsVisibleAlignmnent, it fails silently at runtime and the alignment controls stop responding to the track-based flag. So I have to search the project's XAML and any other binding or reflection use of the old name and update them together with this rename. I could keep the misspelled property as a forwarding alias, but that keeps the typo alive and doubles the notifications. A clean rename plus a search is better.

The explicit NotifyPropertyChanged("IsVisibleAlignmnent") in the IsTrackBased setter must change with the property, because a mismatched string would notify a property no one listens to. The property's own setter already raises a notification with no argument, which probably resolves to the caller's member name, so the explicit call is likely redundant. Removing it is a separate cleanup, though, and I'll leave it alone to keep this change purely a rename.

Edge cases stay as they are. The constructor still sets IsTrackBased first, so the visibility starts in step with the stored setting. A not-track-based import still uses Hidden, not Collapsed, so the controls keep their layout space. The layer fallback still goes to LayerZero on the working database when the stored name is blank or unknown. When several layers share a name, the first one enumerated still wins. Only the local's name changes there.

A test should pin down the public contract. Toggling IsTrackBased to false should leave IsVisibleAlignment at Hidden, and toggling it to true should give Visible. Each toggle should raise PropertyChanged with the name "IsVisibleAlignment" and never the old spelling. Setting the pivot method should still raise its notification and return the assigned value. Building the model needs an active Civil document, so this may be easier to check through the dialog than in isolation. Opening the import window and flipping the track-based option is the practical way to confirm that the XAML bindings picked up the new name.